The battle report code in the UI namespace has misspelled identifiers. The private report-setup method is named InitReprotInfo, and the local kill-ratio tracker is maxKillRaio. The same kind of typos appear in sibling UI scripts. These names make the code harder to search and read. Fix the spelling so the names say what they mean, with no change in behaviour.

In this file the view setup ends by calling InitReprotInfo(view). That method declares a float maxKillRaio starting at 0 and walks each player's report. It divides killNum by deadNum, treating 0 deaths as 1. A strictly higher ratio clears mvpList and records seat_id - 1. An equal ratio appends that seat instead. I want to rename the method to InitReportInfo and the local to maxKillRatio. The rename must also reach the call site and both comparisons and the assignment. The comparison logic stays exactly as it is, including the exact float equality on ties. I am not going to "fix" anything behavioural while renaming.

InitReprotInfo is private, so the only caller should be in this class, but I'll search to be sure nothing else references it by name. The SendResultToServer path has the same maxKillRaio local, and I'll rename that in step. TeamMatchingSuccessfulViewScript has several typos of its own. seatComfirmMap is public there, so its readers elsewhere probably need updating too, and a build will confirm that. No new tests are needed beyond the project still compiling and MVP selection being unchanged.